Pressing OK on a fresh customer credit note (opened from Sell > Credit Note Customer) before any returned line is added must be refused with a warning, and no credit note may be saved. Nothing currently guards this behaviour, so it could silently regress.

The form fCNCustomer, built with a myClass and lLoginONumber = 1 the way the menu builds it, is what I want to cover. Its OK handler probably already checks for an empty line grid before writing anything. Only a test is needed, so I am pinning down the existing behaviour rather than changing it. I still need to confirm in the handler that the check runs before any insert into CNCustomer.

The test uses a fresh store database so that CNCustomer starts empty. It loads officer access level 1, shows the form, and clicks btOK through StandIns.ClosingMessageBoxes so the dialog cannot block the run. It should assert two things: exactly one message box appears, with the text "กรุณาเพิ่มรายการสินค้าที่ต้องการลดหนี้ อย่างน้อย 1 รายการ ก่อนกดปุ่ม OK!", and COUNT(*) on CNCustomer stays at 0. Checking the row count is what catches a save that happens alongside the warning.